The observatory case site count of 7 is written as a bare literal in two places: the reader that allocates the sites array and the validation check. Both sides have to agree, so the count should be defined once and shared. That way changing one cannot silently desync the wire format.

Today the reader allocates a seven-element ObservatoryCaseSite array because the count is never sent on the wire. Separately, validation rejects any state whose observatory Sites.Count is not 7. The comment already says reader and writer must agree on this number, but nothing ties the two literals together. If someone edits one and not the other, the codec either misreads the stream or throws on valid data. I'll replace both with a named constant, ObservatoryCaseSiteCount. The same work is happening across the other MessageCodec partial files for horror player states, actors, hide spots, floor collapses, tick leads and the prop flag bits. That suggests the constants live together somewhere shared across the partial class, which I still need to check.

Behaviour must stay identical. The constant should be 7, and the existing null-observatory path, where Count evaluates to null and satisfies the inequality, must keep failing. The comment mentioning 7 can stay as documentation, though it now duplicates the constant. A round-trip test should encode and decode an observatory with seven sites. It should also confirm that validation rejects six or eight sites.